The prefabs this host builds for the game leave out parts that the game code relies on. Segmented health bars get no phase images. The minimap has no indicator prefab for any unit, building or point type. Every unit model is a plain base model with no Animator, so monsters and crawlers never get their own model behaviour or animation events. As a result, phase display, the minimap and monster animation paths break or do nothing when the game runs through this host. The built objects should carry what those features need, so that these paths run the way they do in the real scenes.

In the health-bar branch that builds a container with fill and indication sliders, `_phaseImages` is set to an empty `Image` array. Nothing is registered under "UI/MiniMap/". Every bot unit goes through `UnitModel<BaseUnitModel>(type)`, and the model prefab is created with only the model component on it. Any code that shows a health phase, loads a minimap indicator by type, or drives a monster's Animator and meshes therefore finds nothing. The likely results are index errors, null references or missing resources rather than a clean fallback.

For the health bar I will build three child images named "Phase 1" to "Phase 3", each with a `RectTransform` and an `Image`, and hand them over as `_phaseImages`. Three is the number I am committing to, and the test should hold it to that.

For the minimap I will loop over every value of `MiniMapUnitType`, so a type added to the enum later still gets a prefab. Each value gets a path of "UI/MiniMap/" plus the type name. The indicator component follows the type. CapturePoint gets the capture-point indicator, DefensePoint the defense-point one and SpawnArea the spawn-area one. Barricade, HealthBuilding and GatlingGun get the building indicator, and everything else falls back to `MiniMapUnitIndicator`. The capture-point indicator has to be written as `global::UI.MiniMap.MiniMapCapturePointIndicator`. That name is probably ambiguous next to the `Assets.Scripts.UI.MiniMap` namespace I am importing, but the reason is unclear. The `_type` and `_image` fields are set through `MiniMapBaseIndicator`, which assumes all five indicator types derive from it. That needs a check. Using one generic indicator for every type would be simpler, but the game probably treats points and buildings differently, so it would hide real behaviour.

For unit models I will give each prefab an `Animator` ahead of the model component. Crawler and BugMinion get a `CrawlerModel` with a `CrawlerAnimationListener`. Any other type where `IsUnitTypeMonster()` is true gets a `BruiserModel` with a `MonsterAnimationListener`. Everything else keeps `BaseUnitModel`. The crawler check must come first, because those types are probably monsters too and would otherwise be caught by the general branch. When the model is a `MonsterModel`, I also give it a "Meshes" child as `_meshesContainer`. This assumes `CrawlerModel` and `BruiserModel` derive from `MonsterModel`, which I should confirm. If either does not, its meshes container stays unset.

This only matters if the neighbouring setup is in place. The effect manager has to receive one pooled effect per `EffectType` except `None`, with personal shields built as `PersonalShieldEffect`. Each segment needs a minimap map sprite under "UI/MiniMap/Maps/". The full-screen UI states have to move to their own canvas, since `GameUIManager` hides its canvas while players are awaited and units are selected. Ability buttons need pointer down and up wired to `Clicked` and `Released`. Those pieces live elsewhere and go in alongside this.

A test should pin down the following:
- the segmented bar's `_phaseImages` has length three and none of its entries are null;
- every `MiniMapUnitType` resolves to a prefab whose indicator has the expected concrete type, with `_type` equal to that value and `_image` set;
- a Crawler model has an `Animator`, a `CrawlerModel` and a `CrawlerAnimationListener`, plus a meshes container;
- some other monster gets `BruiserModel` with `MonsterAnimationListener`;
- a non-monster unit keeps a plain `BaseUnitModel` with no listener.